The altitude chart controllers store their chart view in a protected field named `cdh`. The name says nothing about what the field holds, so readers of the base controller and of the training and detail subclasses have to look up its type every time. The field should get a descriptive name that states it is the altitude chart view. No behaviour should change.

The base controller gets its `BaseAltitudeChartView` in `Awake` and keeps it in the protected field `cdh`. The same field is used in several places. `SetData` uses it to hide the chart when there is no route, or to show it and call `SetRoute`. `ShowRouteHash` pattern-matches it to `AltitudeChartView`, and `SetVisibility` toggles `Active` through it. The training subclass overwrites the field in its own `Awake` with a `TrainingAltitudeChartView` and casts it in its `View` property. The detail subclass casts it to `DetailAltitudeChartView` in its `view` property. The meaning of "cdh" is unclear, and because it is a protected field shared across an inheritance chain, the poor name spreads into every subclass.

I am renaming it to `altitudeChartView`. It matches the declared type and the surrounding names, and it does not clash with the `View` and `view` cast properties in the subclasses. An alternative would be to wrap the field in a property and leave the name alone, but that only adds a layer of indirection around the same opaque name. The rename has to cover every use: the base class, both subclass accessors, the training `Awake` assignment, and the XML doc comment in the training controller that names the field. Any other subclasses in the project still need a search for `cdh`, because a missed use will not compile. There is no behaviour change, so the only thing to check is that everything compiles and the charts show and hide as before.